Several trigger scripts, Food among them, build a named UnityAction<BaseEventData> only to pass it once to AddListener. These one-shot temporaries, and the now-unneeded UnityEngine.Events import, clutter the setup code. Simplify the code without changing which events fire which handlers.

In Food.Start I currently create a UnityAction<BaseEventData> wrapping Click and pass that variable to the PointerDown entry's callback.AddListener. The variable is used nowhere else, and the using UnityEngine.Events directive seems to exist only for that type name. Since callback is an EventTrigger.TriggerEvent, probably a UnityEvent<BaseEventData>, passing the method group Click converts implicitly to the same delegate type, so the wrapper adds nothing. Keeping a stored delegate would only matter if I later needed RemoveListener with the same instance, and nothing here does that.

I'm making the same cleanup in ClickTrigger and TouchMoveTrigger, and inlining other single-use locals in RoundedMoveLevel, ClickFoodTrigger and MouseZoon. Before dropping the using directive in Food, I need to check that nothing else in the file still names a type from UnityEngine.Events. A test should confirm that a PointerDown on the food object still calls Click exactly once and that an EventTrigger is still added in Start.